The app no longer builds against the current Talralor remote-control library: product types, commands and variants have new names, and the configuration-item contract clashes with the library's. The app should compile and behave as before on the new library.

This file declares its own IProductSupportedConfgurationItem interface. It has GetConfigType, GetSupportedValues, GetCurrentValue and SetCurrentValue(object, bool). ProductSupportedConfgurationItem<T> implements it. The same namespace imports Talralor.UniversalRemoteControlLibrary.Product. The updated library probably ships an interface of the same name there, which would make references ambiguous or leave two incompatible contracts. I'd rather drop the local copy and let the class implement the library's than rename ours and adapt between the two. It is worth checking that the library's members match these four signatures.

I also give byUser a default of false, so callers that only pass a value still compile. Existing explicit callers keep their meaning. The conversion-throws-before-assign behaviour stays unchanged. Elsewhere, the enum renames (ProductVariant.None, BurnInOn/BurnInOff, SetLuxAtDesk, the SG360 product types) must follow. A test should set a value through the interface without byUser and read it back.